In the monster filter dialog, choosing grade S also adds grade B to the filter, and clearing S removes B, but the B button's check mark never follows. B ends up filtered with no visible check, or checked while not filtered. The B check mark should always match whether B is actually in the filter, whichever order S and B are clicked in.

Right now, when S is selected, the grade handler adds MonsterGrade.B to filter_grade without touching the B button. If B was already chosen, it is probably added a second time. When S is cleared, B is removed from the list and its check mark is left as it was. The comment above this code already says both must change together. SetBtnOn does not set the check on; it flips the "Check" child's active state. So I can only call it for B when B's membership really changes, or I'd turn a correct mark into a wrong one. That means I add B only when it isn't already in filter_grade, and I use the bool returned by Remove to decide whether B's button needs flipping.

To reach B's button from the grade value, I'll add a small helper. It walks the UIButtons under mTrGradeBtns, matches each one with ToGrade, and calls SetBtnOn on the match. Tests should cover several cases. Selecting S with B off should check B and list it once. Selecting S with B already on should leave B checked and not add a duplicate. Clearing S should uncheck B only if B was removed. Clearing B by hand and then clearing S should leave B unchecked.